Three small bugs in the editor window. First, once Ctrl, Alt or Shift has been pressed, it keeps being applied to every later shortcut, even after release. For example, after one Ctrl+S, a plain S is treated as Ctrl+S. Second, pressing Return in the object box with no object selected crashes instead of doing nothing. Third, adding a new FMI variable can give it a default name such as "fmiVar3" that another variable already has. Shortcuts should match the keys actually held, Return should be harmless with no selection, and new default variable names should be unique.

In the key handler, modifier presses only set m_ctrlHeld, m_altHeld and m_shiftHeld to true. The comment admits that nothing shown resets them, so they stay set and are OR'd into every later Keys value passed to Command.GetCommand. I could add a key-up handler to clear them, but that fails if a release happens while the window lacks focus. Reading System.Windows.Input.Keyboard.Modifiers just before building commandKey is simpler and always reflects the true state. I'll overwrite the three flags from it and leave the existing Ctrl/Alt/Shift OR logic as it is. The early branch that records a modifier press and returns still sets a flag to true, but the refresh wipes that before any forward, so it's harmless. The comment on that branch needs rewording. Alt arriving as Key.System is already mapped through SystemKey, and Keyboard.Modifiers reports Alt in that case, so Alt combinations still work.

The Return handler calls m_activeBindingsList.FocusList() unconditionally, and the comment notes the list is null until an object is selected. Guarding on null, so that nothing happens, matches what a user expects better than showing a message.

The default variable name is "fmiVar" plus fmiWrapper.Variables.Count(). After a deletion or a rename this can collide with an existing name. I'll start from the count and increment while fmiWrapper.VariableExists reports the name taken. I still need to confirm that VariableExists exists on FMIWrapper with this meaning, and whether the match is case-sensitive. The loop ends because the existing variables are finite.

Tests should check that pressing Ctrl+S and then S alone does not resolve to the Ctrl command, and that Return with no selection throws nothing. They should also check that with variables fmiVar0 and fmiVar1 present and one other removed, the new variable gets a fresh name rather than a duplicate.